After new activities are added, they all join the grid's selection. A user clicking one of them expects it to become the only selected activity and the details panel to show it. The test harness cannot reproduce a real mouse click, so this behaviour goes unchecked.

The test helper drives the app by invoking handlers through reflection on the UI thread. It does this, for example, to fire a toolbar tool click on Form1. Nothing in it yet simulates a plain mouse click on a control. Grid selection in this app probably depends on the full mouse sequence, so calling one handler would not reproduce what the user does. I want a helper that takes a control and a rectangle, such as a cell's UI element rect, and clicks its centre. It should raise the protected OnMouseDown, OnClick, OnMouseClick and OnMouseUp methods in that order, the way the window system raises them.

OnClick takes a bare EventArgs while the other three take MouseEventArgs, so the argument has to differ per method. Each call goes through UI() on its own so the ordering holds on the UI thread. The test should add two activities and click the second one's Name cell. It should then end editing and assert that the selection is exactly that activity and that the details panel inside activitiesListContainer shows it. The new helper needs System.Drawing for Rectangle.